The scheduled script sometimes runs twice when its time comes. Timer ticks are less than a second apart, so two ticks can land in the same matching UTC second, and each one starts a run. Separately, when a run is still going after three loops and the runner gives up on it, only the worker thread is aborted. The external script process it launched keeps running unattended. Each scheduled time should start at most one run, and giving up on a run should also stop the script process it started.

The timer tick compares the current UTC time and the target time, both formatted to the second, and sets blnRunTime whenever they are equal. Ticks are 900 ms apart, so one second can hold two ticks, and both match. Nothing records that the second has already fired, so the run is started twice. My fix is to keep the last second that fired in a string field. A tick only triggers when the second matches and is not that stored value, and the value is updated when it fires. Comparing the same formatted strings keeps this in line with the existing check. The existing comment warns that a delayed UI thread can skip the target second entirely. This fix does not touch that behaviour.

On timeout the code calls thrScriptData.Abort(), which ends only the managed thread. To stop the child as well, the thread that starts the script has to hand the Process over. I plan to keep it in a field, set it right after it is created inside the using block, and kill it before Abort if it is not null and has not exited. Between the HasExited check and Kill, the process may exit, or the using block may already have disposed it. Either can throw, so I wrap the kill in its own empty catch so that Abort and the ERR_HND log still happen. The field is written on the worker thread and read on the timer thread, which is probably acceptable for a single reference.

A test should check three things. Two ticks inside the matching second yield one run. A hung script is gone after the abort path runs. The abort path still logs after a process has already exited.